The chart-building and alarm-evaluation code compares against bare numbers everywhere: limit types 1, 2 and 3 through 7, limit modes 1 and 3, chart position 1, force-alarm state 1, value source 1, x-scale mode 0, label modes 1 and 2, and 0 as "no alarm". Readers have to guess what each number means, and a wrong guess can silently break which limit gets credited for an alarm. These checks should use the library's existing symbolic names, including the chart selector in annotation code, with exactly the same behavior as now.

Today the primary-chart alarm passes, both the automatic-limit pass and the constant-limit pass, decide which limit to record in primaryControlLimitAlarms by comparing limits.ControlLimitType with 1, 2 and the range 3 to 7. They reset the array with InitializeArray(0) and treat 0 as "no alarm recorded yet". Forcing is checked with CheckAlarmForcing(0, ...) and GetForceAlarm(0)==1. The constant-limit branch runs when obj.limitMode is 1 or 3 and skips charts where chartPosition is 1. Outside the alarm code, chartValueSource == 1 chooses calculated values over sampled ones, xScaleMode == 0 gates string-label x axes, and xAxisStringLabelMode values 2 and 1 turn that mode on. None of these numbers explains itself. The existing comments have to say "type-1 limit" and "index 0 means no alarm" just to make the code readable.

The problem is readability, and the risk of mistakes that comes with it. The same literal means different things a few lines apart. A 0 can be the primary chart selector, the empty alarm slot, or x-scale mode 0. A 1 can be a lower limit type, a limit mode, the secondary chart position, an "on" force state, or the calculated value source. Anyone changing the precedence rules for lower, upper and rule limits has to work out each meaning again. I want every comparison to name the concept it tests: NO_ALARM, LOWER_CONTROL_LIMIT, UPPER_CONTROL_LIMIT, RULE1 through RULE5, CONST1_CONTROLLIMIT and CONST2_CONTROLLIMIT, SECONDARY_CHART, ALARM_IS_ON, SPCChartObjects.PRIMARY_CHART and CALCULATED_VALUE, and the x-axis names.

I am replacing the literals in place. I am not turning the chains into a switch or an enum. The logic is duplicated across four near-identical blocks, and restructuring it would mix a rename with a change in behavior. A pure substitution keeps the review to one question: does each name equal the number it replaces? The comparison operators, the range bounds (>= RULE1 and <= RULE5), and the "|| slot == NO_ALARM" shortcuts stay exactly as they are.

That question is the real risk, so I still need to check each definition. NO_ALARM must be 0, the limit types 1 and 2, RULE1 and RULE5 must span 3 to 7, and the two const modes 1 and 3. QCSPCConstants.SECONDARY_CHART must be 1 and ALARM_IS_ON must be 1. SPCChartObjects.PRIMARY_CHART must be 0, and so must xAXISSCALING_SAMPLE_VALUE. SPCXAXIS_LABEL_TIME must be 1. The label-mode value 2 is the least obvious case: the name in QCSPCConstants I reach for, EVENTS_ONLY, sounds like a different concept, and I need to confirm it really is 2. Otherwise isxlinaxis changes. Chart identity also comes from two places, SPCChartObjects for the selector and QCSPCConstants for chartPosition. I should make sure both agree on which value is primary. The unqualified x-axis names must also resolve from this class's scope.

Other places need the same treatment. The annotation helper branches on chart == 0 to choose between primaryChart and secondaryChart, and it should use SPCChartObjects.PRIMARY_CHART too. The comments that talk about "type-1", "types 3 to 7" and "index 0" can stay, because they still describe the behavior correctly.

Since nothing should behave differently, tests should compare results before and after on fixed data. For a point that breaks both a lower limit and a rule limit, the recorded alarm index must stay the same in each of the four passes. That covers the smaller-lower and larger-upper precedence, the rule-limit overwrite in one pass against first-wins in another, and the forced-alarm override. A secondary-position limit must still be skipped. A calculated-source chart must still plot calculated values. The string-label x-axis check must still return true for label modes 1 and 2 under x-scale mode 0 and false otherwise. Adding annotations with chart 0 and chart 1 must still attach them to the primary and secondary charts.